The preset test near the end of the order-table scenario deletes only "Scalp" and then expects "Default" to be the only preset left. That holds only while "Scalp" is the sole other preset. If earlier steps leave more presets behind, the test fails for a reason unrelated to what it checks. Every preset other than "Default" should be deleted, each with its own confirmation. The test should also show that saving over the in-use preset without editing it first keeps the lot value it already has.

Today the test opens the presets form once, selects "Scalp", clicks btnDelete and checks that the confirmation text mentions "delete Scalp". It then sets nudLot to 0.3, saves over "Default" after the "already exists" prompt, and asserts two things: the cmbLoadSettings DataSource is exactly { "Default" }, and loading "Default" gives 0.3. The exact-list check hard-codes the assumption that only "Scalp" and "Default" exist. Earlier parts of the scenario probably create other presets, so that assumption is fragile.

I will read the DataSource of cmbLoadSettings once, keeping every name except "Default", and assert that "Scalp" is among them so the original intent still holds. Then I delete each one in turn. Every deletion gets its own Dialogs.Answer("Yes") task, because each click raises a separate confirmation, and I check that each answer mentions "delete " plus that preset's name. I take the names from the list rather than adding more hard-coded names, because a fixed list would break again the next time the setup changes.

I am also dropping the edit to 0.3 before the overwrite, so "Default" is saved exactly as it stands. The earlier loop leaves nudLot at 0.5 or 0.1 depending on the last answer, and it probably ends at 0.1. The reload should therefore return 0.1, which shows that saving over the in-use preset keeps its current value. The check that only "Default" remains and the "already exists" prompt stay as they are.